The audit jobbing reports, AuditJobbing and getAuditJobbingDevice, give wrong or empty results when the process runs under a non-English culture such as German. Both reports should return the same jobs whatever the machine's current culture is, so users outside English locales get correct audits.

Both AuditJobbing and getAuditJobbingDevice build their WHERE clause by formatting tdStartdate and tdEnddate with "dd-MMM-yyyy HH:mm:ss" and passing the result to TO_TIMESTAMP with 'DD-MON-YYYY HH24:MI:SS'. That ToString call uses the current culture. Under de-DE the MMM token gives a German month abbreviation, so the month text will probably not match what the database expects for MON. The queries then fail or filter wrongly. The fix I want is to format these dates with CultureInfo.InvariantCulture. I would rather keep the same format string that TO_TIMESTAMP already relies on than rework the query into bind parameters. That keeps the change narrow and matches how both methods build SQL today.

The test needs to pin down behaviour under a different culture. It sets CurrentCulture to de-DE and runs both reports against the existing From/To window. It then asserts the same job lists as the culture-neutral tests: J1 and J2 for AuditJobbing, and J3, J1 and J2 for the device report. It must restore the previous culture in a finally block so other tests are not affected.